The PDF watermark code has readability problems that make it harder to maintain. The multi-line stamping method is named with a misspelling ("Mutil" instead of "Multi"), and a comment refers to it by that misspelled name. In the image-export path a scaled bitmap sits in a single-letter variable that reads like a loop index. There is also a redundant cast and a needless ternary that returns true or false. I want this cleaned up with no change in behaviour, to match the naming cleanup under way in the Excel and PPT compression code.

The watermark path already does what it should. It scales a stamp to a fraction of the page width and adjusts its height by the same ratio. Then it either places the stamp once or hands it to a method that repeats it across the 9 grid positions when `multi_line > 0`. That method is called `AddMutilLine`, a misspelling, and the comment in `SetStampPosition` repeats the wrong name. When saving a resized PNG, the scaled bitmap is held in `i`, which reads like a counter. The height calculation casts `stamp.Width` to double, but `w` is already a double and the width is assigned from a double expression, so the cast probably adds nothing. `stamp.Background` is set through `? true : false` on an expression that is already a bool.

I'll rename the method to `AddMultiLine`, update its one caller and the comment, rename `i` to `scaled`, drop the cast, and assign the comparison directly. Since the method is `protected`, a subclass may override or call it, so I still need to search the project for other uses before renaming. I'm not adding an alias for the old name, because keeping the typo alive defeats the purpose.

None of this should change output, so nothing new needs testing. Existing watermark runs should still produce the same results for single-stamp and multi-line modes, for the rotated-dimension swap before the PNG save, and for the background flag.